The office details (name, NIP, REGON and address) are read from tbiuro by taking its first row. Rows in tbiuro marked as deleted (caktywny = 'd') are still considered. If that first row is a deleted office, its name and address appear where the current office should be.

Only an active office record should be used. If no active office exists, the id should keep its earlier value, as it does today when the table is empty.

The address lookup also builds its query by gluing the address key into the text. When an office has no address key, it should simply find no address instead of failing.

Today the code runs "SELECT id FROM tbiuro" and takes whatever row the reader returns first. It then reads sNazwa, sNip, idAdres and sRegon for that id. After that it builds the tadres query by concatenating idAdres, which is held as a string, onto "where t.id=".

The cause of the wrong office is that the first query has no filter on caktywny. A soft-deleted office can therefore win.

When idAdres is never filled in, because the column is NULL or the row was not found, it is probably an empty string. That would leave "where t.id=" with nothing after it, and the query would fail with a SqlException. Whether idAdres really starts out as "" is something I should confirm where it is declared.

I'll add caktywny<>'d' to both tbiuro queries. The second query re-reads the row whose id the first one found, or the row for the earlier id if it found none. Filtering it too keeps the pair consistent when id carries a value from before that may now belong to a deleted row. In that case no details are loaded from it.

One edge case: rows where caktywny is NULL fail the <> comparison in SQL. Such offices would be treated as inactive. I need to check whether the column can hold NULL before relying on this.

For the address, I'd rather pass @idadres as a parameter than keep splicing text into the query. When idAdres is empty I pass DBNull.Value. "t.id = NULL" matches nothing, so the reader returns no row and the address fields stay as they were. Otherwise I convert the string to int. The comments about the single office record and the address key need updating to match.

A test should cover a tbiuro table whose first row is marked 'd' with an active row after it, and check that the active office's name and address are the ones loaded. A second test should cover an active office with a NULL idAdres, and check that loading finishes without an exception and with no address.